Once the background check service in ClinicManager.Infrastructure.Services has been stopped with StopAsync, starting it again does nothing useful: the loop exits straight away, so the periodic checks never resume. A stop followed by a start should bring the checking loop back to normal running.

The service holds one readonly CancellationTokenSource, _cts, created once per instance. StopAsync cancels it. Start sets _isRunning and hands _cts.Token to RunBackgroundLoopAsync. After a stop, that token is already cancelled, so the new loop exits at once. The field's own doc comment admits this. The fix is to make _cts non-readonly. In Start, if _cts.IsCancellationRequested, I swap in a fresh CancellationTokenSource before launching the loop. Replacing it only when it has been cancelled leaves a first start unchanged, and it avoids throwing away a live source.

The old source is not disposed here, so I probably need to check whether StopAsync or Dispose disposes it. If they dispose it, then reading IsCancellationRequested on a disposed source is still fine, but the disposal handling needs a look. I also need to confirm that StopAsync awaits _backgroundTask, so the old loop has finished before the replacement. A test should run start, stop, start and then assert that the credential check runs again after _checkInterval.